Saving a stage or dancer as a PNG leaks memory. Every save leaves a temporary render texture checked out and never freed. It also leaves behind the per-layer textures and the blended texture it built. Repeated saves make memory grow, so each save should return everything it allocated.

The per-target capture takes a temporary RenderTexture, `finalis`. It blits the source into it, reads the pixels back into `targetTexture` and restores `RenderTexture.active`. It never calls `ReleaseTemporary`, so `RenderTexture.TemporaryInUse` grows on every save. For a target with no SpriteRenderer, `tex` is a copy made earlier for this blit only. That copy is also never destroyed. I must not destroy `tex` in the SpriteRenderer case, because there it is probably the sprite's own texture. The save routine then blends the collected list into `finalTexture`, writes it with `SaveTextureToLocal`, and keeps every layer alive.

My fix is to release `finalis` once `active` has been restored. The painter copy goes right after the blit, guarded on the missing SpriteRenderer. After the file is written, I destroy every texture in `listTexture` and then `finalTexture`. I free per save rather than caching and reusing buffers, because sizes change from one save to the next. I still need to check that `finalTexture` is never one of the listed layers, since destroying the same object twice would be a problem. The test should record `TemporaryInUse` before `SaveTargetAsPNG` and expect the same value after it. It should also confirm the PNG still loads at 16 by 16.